A component's backup root property points at a folder named after the SystemRoot component, not the instance's own component. So it can disagree with the folder that Backup and Restore actually use. Callers of this property should see the same component backup folder that backup and restore write to and read from.

Right now the property builds its folder name with Enum.GetName on DeployableComponent.SystemRoot. It combines that with BackupSet.ComponentsDirectory, so every component reports the same SystemRoot folder. The existing comment says Backup and Restore use GetComponentBackupRoot, which is keyed by the instance's component. That means anything reading this property probably looks in the wrong place. The fix is to name the folder from the instance's DeployableComponent value, so the property resolves to the same directory as GetComponentBackupRoot.

SystemRoot is being dropped from the enum at the same time. This line is one reference to it that has to go, and I still need to search for any others. I'm keeping the Path.Combine and DirectoryInfo construction as they are and only changing the name source. A test should check that for a given component, this property's FullName equals the path from GetComponentBackupRoot under the same backup set.